Three private Rectangle fields in the enemy code have misspelled names: underPlayerRectange, belowBossRectang and aboveEnemyRectange. The typos make these fields hard to search for and read, and easy to mistype when this code is edited next, for example in the ceiling-collision logic. Each name should be spelled out correctly as "Rectangle". This is a readability cleanup only. Movement, collision and every other behaviour must stay exactly as it is. The same tidy-up is happening in other files, so this one should end up spelled consistently with them.

The class declares three private Rectangle fields with broken names. underPlayerRectange and belowBossRectang sit next to the correctly spelled characterRectangle and screenRectangle. aboveEnemyRectange is the one the ceiling check depends on. While the enemy is rising, the update code sets it to a 4-pixel-tall strip just above Position.Y, spanning FullRectangle's X and width, and then calls CheckCeilingCollission. That method first reads the strip's X, Y, Width and Height to work out a tile index range. It then overwrites the field with a 3-pixel strip taken from CollissionRectangle's X and width, and tests that strip against each non-null LevelBlocks entry in the range.

Nothing here is functionally broken. The problem is the names. "Rectange" and "Rectang" do not match a search for "Rectangle", so the fields drop out of any scan for collision rectangles in this file, and anyone editing nearby code has to copy the misspelling exactly. The fix is to rename all three to underPlayerRectangle, belowBossRectangle and aboveEnemyRectangle and update every reference. The fields are private, so the rename stays inside this file, and the compiler will flag any reference I miss. I still need to look for uses of underPlayerRectange and belowBossRectang further down in this file, and I should confirm that nothing reaches these fields by name through reflection or serialization, which is probably not the case.

The code suggests a bigger restructuring. aboveEnemyRectange is assigned once in the update and then replaced inside CheckCeilingCollission, so it could become a local or a parameter. I'm not doing that here. It would change the order in which the range and the test strip are computed, and this task is meant to have no effect on behaviour. I'm also leaving the "Collission" spelling in CollissionRectangle, CheckCeilingCollission and LastCollissionBlock alone. Those names are probably used from other classes, so renaming them is wider churn than a field-name cleanup should carry.

The edge cases here are about accuracy, not logic. Every read and write of aboveEnemyRectange has to move to the new name together: the initial 4-pixel assignment, the four index calculations, the 3-pixel reassignment and the Intersects call. If any one of them were left behind, the code would not compile, rather than quietly using a stale value. The same goes for the other two fields.

For verification, the project has to build cleanly. Ceiling collision must behave as before: a rising enemy that hits a block above it still sets LastCollissionBlock to that tile and reports the collision, and an enemy under open space still reports none. If there is a way to drive an enemy against a ceiling tile, a test that pins those two outcomes will confirm that the rename left the behaviour untouched.